The comments in the notification and Settings card code are peppered with internal tracking references: short commit hashes in parentheses, "task 652", "D19", "slice 24", and a note that something was retired by one commit and brought back by another. Nobody reading the source can resolve these, and they clutter sentences that should explain the code on their own. Please clean these comments so each one reads as plain explanation, with the same meaning and no opaque tokens. Keep the pointers to the Swift counterparts, because a reader can actually open those files. The code's behaviour must not change.

The code in NotificationCards and ArmBuildCard already works. Only its prose needs attention. The summary on ErrorLine explains that over-the-wire text is rendered raw and that a changed failure is announced through a live region. Along the way it cites three different hashes. The SystemCard summary does the same for its five states, the back-from-Settings refresh and the Allow card. The email group comment mentions D19, a retiring commit and "slice 24". The ArmBuildCard summaries refer to "task 652", and DownloadsLink's summary carries both "D19" and a hash next to "as Links does". None of these explains anything, and a reader outside the tracker can't follow them.

My approach is to delete the tokens and leave the sentences around them as they are. The surrounding wording already carries the reasoning. "Settings can be open while the user signs in" is the actual justification, and the hash in parentheses after it adds nothing a reader can use. Rewriting the comments is not the goal. Keeping the edits minimal makes it easy to see that no explanation is lost. In a few places removing a token changes the punctuation. "(D19 — the website's, the Arm file listed second…" has to become "(the website's, the Arm file listed second…", or the parenthesis would open on a dangling dash. The email-group line shrinks to "The email group: Meeting notes and Product updates."

Some references stay on purpose: watcher.swift:251, WindowsNotifications.swift, the mention of the Swift's withObservationTracking, and "as Links does". These name files and code in the project that a reader can open, which is why the task keeps them. The line about the words being "the crate's wording, since phase one built the card" also stays. It explains where the strings come from, and it isn't a tracker token.

The SuppressMessage Justification arguments still start with "(618c2b1d)". They are attribute arguments, not comments, so they are compiled into metadata and may show up in analyzer suppression reports. Editing them is still a source-only change, but it belongs with a separate look at how justifications are written across the project. In this pass I limit myself to comments and doc comments, and I note the justifications as something to check later.

The same clean-up applies to the companion files. NotificationCentre has the toast-id hashes, "task 1318", the tag comment and a "c9623141:" prefix on the silent-path comment. When the prefix goes, that sentence needs a capital letter: "The two silent paths mute the toast…". Other files in the project probably carry the same kind of references and should get the same pass so the style stays consistent.

Nothing executable changes, so there is no behaviour for a test to pin down. What I want confirmed is that the build and analyzers stay clean. Doc comments are XML, and a broken summary tag or stray angle bracket would produce warnings, so the summaries have to stay well-formed. A lightweight guard would be useful if the project wants one: a check that scans comments for parenthesised eight-character hex runs or "task NNN" patterns, scoped so that Swift file-and-line references still pass. Whether that check belongs in CI is a decision for whoever maintains the build.